The context type is moving out of the modules namespace to the top-level evtedor namespace as evtedor.Context. The modules container's init still expects the old modules-level Context. It needs to accept the relocated context so the container and every module it builds agree on one type.

Right now init takes a global::evtedor.modules.Context and builds every module from it in a fixed order. Replacing the modules drops whatever state the old instances held. The same type appears again in the dynamic dispatch path, which casts dynargs.__get(0) to that Context before calling init. That way a missing or wrong-typed argument fails before any module is replaced. Module constructors such as GiftsModule, IncomingModule, OffersModule and AchievementsModule now take and store evtedor.Context. If the container keeps the old type, it can no longer hand its context to them.

I'm retargeting both the init signature and the dynamic cast to global::evtedor.Context. I'm not keeping the old type alongside the new one. If the two sites disagreed, a dynamic call would throw a cast error even with a valid context. The remaining modules the container builds probably need the same treatment, so they still need a look.

A test should pin down three things:
- init with an evtedor.Context builds all modules.
- The dynamic call path accepts that same type.
- A wrong-typed argument still fails before any existing module is replaced.